Cloning a CertExtensionList or CertificateList gives a list whose items are not stored the way the original's items are, so reading entries back from the copy can misbehave. A clone should hold its items in the same form as the original and work exactly like it.

Both Clone methods build an ObjectList, add this[index].Clone() for each entry as is, and pass it to the constructor with the same readOnly flag. The indexer probably hands out elements in a wrapped or converted form, while the backing IList probably holds them in a different, unwrapped form. If so, storing the raw clone result puts the wrong kind of object in the copy's backing list, and later reads or casts through the indexer can fail or give something unexpected.

I'll pass each cloned element through the existing UnwrapHelper before adding it. That helper probably already normalizes values on the other write paths, so reusing it keeps one conversion rule. Changing the indexer or the constructor would touch every caller for no gain. A null entry still makes the clone step throw, as the comments say, and readOnly is still copied. Other list types that follow this same Clone pattern still need a look.

Tests should clone both list types and read every entry back through the indexer. Each item should equal the original but be a separate instance. A clone of a read-only list should stay read-only, and changing the clone should leave the original unchanged.